The pixel editor for picture files in the bench's Files view is out of step with the canvas it hosts. The Undo and Redo buttons go through the general command path, so they probably do not undo brush strokes. A finished stroke only raises a generic change, without recording which file was painted. The zoom buttons pass raw scale factors. "Edit outside" does not say which file to open. The words table has a search box but never lists its rows. Painting, undo, zoom and hand-off should all act on the open file, and the words table should list and filter its lines.

Today the paint panel wires its buttons to things that do not fit the canvas. Undo and Redo call `DoCommand(Cmd.Undo)` and `DoCommand(Cmd.Redo)`, which is the bench-wide path. The `PixelCanvas` probably keeps its own stroke history, so those clicks never reach it. `Painted` is hooked to `Changed`, which does not say which file the stroke landed in. The zoom buttons pass 0.8 and 1.25 to `ZoomBy`, and "Fit" hands over `_filesCanvas.Fit` as a method group. "Edit outside" calls `EditOutside` with no file at all, even though the panel is built for one overlay file, `o`.

The cause is drift between this panel and the APIs it calls. The canvas probably owns its undo stack now, so the buttons should call `_filesCanvas.Undo()` and `_filesCanvas.Redo()` directly. `ZoomBy` looks like it takes a step count and a direction rather than a multiplier, so the buttons should pass -1 and 1. `Fit` probably has a signature a method group will not bind to as the button's action, so wrapping it in a lambda is the simple fix. `EditOutside` wants the file to save and open, and here that is `o.File`.

For `Painted` I want the project told exactly which file was drawn in, so I'll call `_project.Drawn(o.File)` and then `State()` to refresh the header and the dirty markers. I could keep routing through `Changed`, but that loses the file, and the project probably treats a drawn picture differently from a data edit, for example by saving the texture. `StrokeDone` keeps rebuilding the palette as before, and `Picked` is untouched.

The words view already builds a search field and a scroll view. It calls `WordsRows(w, search, scroll)` once at build time and again on every change to the search text, so that method needs to exist. It clears the scroll view first, so each keystroke rebuilds the list rather than appending to it. It then walks `w.Words` and keeps a pair when the trimmed query is empty, or when the English key or the translation contains the query, ignoring case. A null translation is treated as an empty string, both for matching and for the field's starting text. Each row gets the English as text and an editable field for the translation. When the field commits, it calls `w.Set(english, t)`, marks the project changed, and refreshes both `State()` and `List()` so the file list shows the edit. The field is only built during the loop and its callback runs later, so writing to `w` never happens while the dictionary is being walked.

I also want to check the other callers of `EditOutside`, such as a keyboard shortcut, in case they still call it without a file. And if nothing else uses `Cmd.Undo`/`Cmd.Redo` for painting, I'd rather leave those commands alone than remove them.

Tests should pin down a few things. A stroke followed by the Undo button restores the pixels, and Redo puts them back. A stroke reports its file to the project. One press of zoom in and one of zoom out return to the starting zoom. In the words table, an empty or whitespace-only query lists every word. A query matches either language regardless of case. A word with no translation shows an empty field and can be filled in, and the filled-in value is saved.